The sales contract edit controller is a partial class split over several generated files, and those files declare the same protected view-element fields more than once. Examples are the generic contract information table and its type-of-contract, start-date and end-date rows. This breaks the build. Each element should be declared exactly once across the class, and the edit screens should behave as before.

In this part of SalesContractEditControllerGenerated, I declare _fdsContractInfoSectionTblGenericContractInformation, along with the BuyerDOssierTypeOfContractRow, ContractStartDateRow and ContractEndDateRow row fields. Sibling partial files declare the same names too, and C# rejects duplicate members across partial parts. Renaming is wrong because the Initialize methods and views refer to these exact names. I also can't make each file self-contained by deleting the other files' Initialize logic. So I remove the duplicate declarations from this part and keep the cell fields, such as the BuyerDOssier Cell3 cell, that the other parts drop. The doc comment about lazy building goes away with the table field it described. The lazy, build-once behaviour lives in the Initialize methods and does not change.

The risk is removing a field from every part at once. ContractEndDateRow, for example, is dropped here and also in another part. I still need to check which part keeps it, and the same for every other name. The standalone controller needs the same cleanup, and its declaration becomes partial so its pieces can combine. The main test is that the project compiles. A test should also pin down that each Initialize method still creates its element once and returns the same instance on a repeat call, so the contract info rows render unchanged.